When a machine's component list names the same component twice, for example the free spins popups that the common list already carries and the machine adds again, that component ends up in the resolved set twice. It should appear only once, at its first position.

ResolveComponents walks the registrations in list order and resolves each one from _scope, by name if it has one, otherwise by type. When the machine's list repeats an entry the common list already holds, the scope probably hands back the same instance for both, so the resulting array holds that one object twice and callers likely run it twice. The fix that fits best is to drop duplicates after resolving, by instance, with LINQ's Distinct, which keeps the first occurrence and the list order. Filtering the registrations before resolving would have to guess which pairs resolve to the same object. Comparing instances asks the scope itself.

The edge case is a component the scope builds fresh on each resolve. Distinct compares by reference, unless the component overrides Equals, so a fresh instance per entry is kept twice. That seems to be the intended behaviour, and the doc comment limits the rule to components of the machine's scope. A test should resolve a list with a repeated scoped component and check that it appears once, at its first index, with the order of everything else unchanged.